NELSON and the other villager scripts carry leftover members that probably do nothing: cached Interactable and Animator references, a question-reset helper, and a ReactEmote hook. They make the scripts harder to read and hint at behaviour that isn't there. Trim them, keeping dialogue and questions unchanged.

In NELSON, Awake caches Interactable into Int and Animator into Anim alongside NPCSettings. I expect nothing reads Int or Anim, but I still need to confirm that across the class. QuestionReset clears QYes and QNo, and it is probably never called. ReactEmote only forwards to NPCSettings.FacePlayer. The same pattern is copied into BETH, TEDRA_NPC, LOREBRIGHT, ZEAL, LILITH and BELLE, so I'll clean them all together and keep the scripts uniform.

The risky part is ReactEmote because it is public. Something could still reach it by name: a SendMessage call, an animation event, or a UnityEvent wired in a scene or prefab. Those would fail at runtime, not at compile time, so I need to search assets as well as code before dropping it. NELSON keeps its Question state and the QYes/QNo flags, since Reply probably still depends on them. Zeal, Lilith and Belle ask nothing, so their unused Question field can go too. To test, I'll talk to each villager, answer yes and no to Nelson's donation question, and watch the console for missing-method errors.